LocalizationManager does not build: several of its partial files each declare their own private static readonly Dictionary field, which C# rejects across partial parts of one class. All the Initialize methods should fill and read one shared table so localization compiles and works.

Each partial file of LocalizationManager currently declares the same private static readonly Dictionary of LocalizationKey to LocalizedString. The compiler treats every part as one type, so the second declaration of the same name is a duplicate-member error. The copies also disagree: most are created with new, but one has no initializer, and Add on that one would throw NullReferenceException. The doc comments all describe a single shared table, and that is the intent. I will drop the per-file declarations in this file and the sibling files. I won't rename them into per-file dictionaries, because the lookup code expects every key in one place.

Exactly one declaration has to remain, and it must have an initializer. I still need to confirm which partial file holds it. Dictionary.Add still throws ArgumentException on a key that is already present, so key overlaps between files and repeated Initialize calls stay errors. A test should check that the class compiles, that keys from every Initialize method resolve after startup, and that a second Initialize call throws.